Several save methods in the business layer copy `this.sTableName` into a throwaway local (`sUpDateT`, `sTable`, `sTN`, `sTableName1`) before building their SQL strings. These aliases add noise and make the methods harder to read and compare. The SQL they build should reference the table name directly, with no change in behaviour.

In this save method, `sUpDateT` is set once from `this.sTableName` and then used only to build two SQL strings. The insert branch, taken when `sGet.iID` is empty or null, uses it twice, and the update branch uses it twice as well. The local is never reassigned, so it is only an alias. The same pattern shows up under other names in sibling classes, so I'll drop the local everywhere and reference `sTableName` in its place. That is simpler than renaming the aliases to one common name. Assuming the field isn't changed between the assignment and its use, the resulting strings are identical.

The edit itself is mechanical. Still, I want to check that no method reassigns the local or passes it somewhere that depends on a snapshot of the field. I also want to confirm that no method's own local or parameter named `sTableName` would take precedence over the field. Since behaviour shouldn't change, a useful test would check that the insert and update SQL text passed to `SkyDataUpDate` is the same before and after for both the empty-iID and existing-iID cases.